The activity-resource management class no longer lines up with the code it depends on. Its lookup of configurable zone types reads registry keys under names that are out of date. The "ZCM" branch even borrows a key from the tasks enumeration while reading the Ressource sub-chapter. Its filter calls use an OR parameter name the base class no longer accepts. Validation failures and duplicate-code errors also pop up as plain message boxes, with nothing marking them as errors. The class should build against the current base and registry definitions, and read the right keys. Its failures should look like errors to the user.

Today the class reads the type of a configurable zone in two places, for the "ZCM" and "ZCT" codes. Both take the value from _oPlanning.SysRegistre.Get_Valeur_Registre and pass it to claDataZoneParametrable.GetNumDonnee. For "ZCM" the key is eCleSysRegistre_Taches.Zone_Ressource_1 plus the 1-based offset. That key comes from the tasks enumeration, yet it is read under the Ressource sub-chapter. For "ZCT" it is eCleSysRegistre_Taches.Zone_Tache_1. The resource key belongs in the resource enumeration, so the Ressource sub-chapter and the key enum are consistent. I switch "ZCM" to eCleSysRegistre_Ressource.Type_Param_1 and "ZCT" to eCleSysRegistre_Taches.Type_Parametrable_1. I keep the same "+ p_intNumero - 1" offset and the same -1 check that breaks out with a null result. I also fix the comment, which still cites the old key name.

GetNumDonnee probably takes a long now, while Get_Valeur_Registre returns something wider, likely object. So I cast the registry value explicitly with (long) at both call sites. I also want to know whether a zone that was never configured can come back null or as a non-numeric value. If it can, the cast throws where the old call did not. I need to check what Get_Valeur_Registre returns for a missing key before I rely on the -1 path.

The filter construction calls claAppGestionRoot.AddFiltreEgale with a named boolean that turns AND into OR. The base class now names that parameter p_blnOR, so the three OR'ed calls for TYPE_DATA_PASSAGE_2, TYPE_DATA_REGLAGE_1 and TYPE_DATA_REGLAGE_2 have to use that name. The first call, for TYPE_DATA_PASSAGE_1, passes no flag and stays the leading term. Passing the flag by position would also compile. I keep the named form because it says what the boolean means at the call site. I also drop the using for CalreVo.Kernel.Data, which this file probably no longer needs. That needs a build to confirm nothing else in the file resolves through it.

On messages, f_Message_Court is called bare when Valider fails in the loops and when a duplicate activity/resource pair is found. The duplicate case shows up both on creation and in the uniqueness check before saving. It is also called with only a message and title in the task-validation path. The other management classes pass MessageBoxButtons.OK and MessageBoxIcon.Error, as claAppGestionActivite does in Charger. So I use the overloads that take buttons and an icon at every one of these error points. Each failure then shows an error icon with a single OK. The flow after each message stays as it is: blnValide false and break, or Annuler and Decharger, or return false.

The other f_Message_Court calls in the file still need a look. Any that are informational rather than errors should keep their neutral appearance, and I should not turn everything red. Whether the overloads with buttons and icon exist on claAppGestionRoot for both the bare form and the message-plus-title form is also worth confirming against the base.

A test should pin down several things. For "ZCM" with p_intNumero 3, the key read is Type_Param_1 + 2 under the Ressource sub-chapter. For "ZCT" it is Type_Parametrable_1 + 2 under Taches. A zone whose type maps to -1 still yields null. The filter built for a given type selects rows where any of the four passage/réglage columns matches, not all of them. Adding an existing activity/resource pair returns false and leaves the row unloaded.